Serializing a TablesToExclude setting produces bytes its own reader cannot parse. It writes bare ASCII strings with no count, while the reader expects a count followed by Unicode strings. Writing and then reading the excluded tables list should give back the same table names.

TablesToExclude.AppendToZenlelixStream walks the tables and writes each name with AppendAsciiString, with no count in front. Its own doc comment admits the problem: ReadFromMessage expects a count and then Unicode strings. So anything this struct writes comes back wrong when read, because the reader takes the first bytes of a name as the count and then decodes ASCII as Unicode. The fix is to make the writer match the reader. It writes tables.Count with AppendUInt31, then each name with AppendUnicodeString. I change the writer rather than the reader, since the existing read test already builds a count-prefixed Unicode entry and gets "Public" and "Status" back. The doc comment also needs to describe the new format.

For the test, I extend the existing settings test with a round trip. I build a TablesToExclude holding "Public" and "Status", append it to a fresh ZenlelixStream, and reset Position to 0. Then I construct a new TablesToExclude from that stream and assert that its tables equal the same two names in the same order. This checks the count and the string encoding together, and checks that order is kept.